The segment ID value type still puts the [Ver] attribute on its constructor, conversion operators, equality members, ToString and ToDBString. The same cleanup is happening across the sibling value types in the DataTypes namespace. We want this struct to stop depending on that attribute. Its behaviour must stay the same: the same conversions, the same equality and hashing, and the same hex display and decimal database text. Each member must still be compiled as its own real method rather than folded into its callers, so anything that relies on seeing these calls at run time keeps working.

Today every member of OMSSegmentID carries [Ver]. That includes the Int16 constructor, both implicit operators, Equals, GetHashCode, == and !=, ToString and ToDBString. The bodies are trivial wrappers around m_nSegmentID, so without some marker the JIT would be free to inline them. My best reading is that [Ver] exists to keep these calls as distinct frames, probably for some run-time check or tracing that looks at them. We are dropping that attribute, and the sibling structs such as OMSSettlementMethod and OMSUserName are being converted the same way. This file has to follow, or it will keep a dependency the rest of the namespace no longer has.

The closest standard replacement is MethodImpl with MethodImplOptions.NoInlining from System.Runtime.CompilerServices. The runtime honours it directly, so it keeps each member a real call without any custom attribute type. One option would be to strip the attributes entirely, as the new OMSSchemeCode does. For these existing types, though, I want to keep the non-inlined guarantee rather than quietly change how they appear at run time. Another option would be to keep a wrapper attribute, but that would not remove the dependency. So I add the using directive and swap [Ver] for MethodImpl(MethodImplOptions.NoInlining) on each member.

Nothing in the method bodies changes. The constructor still calls Trace.Assert(true) and stores the value. Equals still rejects null and non-OMSSegmentID objects. != is still the negation of the field comparison. ToString still formats with "0x{0:X}", and ToDBString stays decimal. A test should pin down the following. Round-tripping through the implicit Int16 conversions keeps the value. == and Equals agree, and GetHashCode matches for equal values. ToString of 26 gives "0x1A". ToDBString stays plain decimal text rather than the hex form. I still need to check that nothing elsewhere reflects on [Ver] for these members.